Many data model classes, SecurityTemp among them, mark constructors and Hydrate methods with the SQLite [Ignore] attribute. It has no purpose there and clutters the mapping code. It should remain only where it excludes a mapped property, and the models should build and hydrate as before.

SecurityTemp puts [Ignore] on its parameterless constructor, its SqlDataReader constructor and its Hydrate override. Many other DataModel types (Building, Client, Invoice, PctLayer and others) do the same, including the DataRow-based Hydrate methods. As far as I know, the SQLite ORM looks at [Ignore] only on properties when it builds a table mapping, so on constructors and methods it does nothing. If the attribute's usage is limited to properties in the library version we build against, it probably won't even compile there. That needs a check.

I'll remove the attribute from every constructor and Hydrate method and leave the method bodies untouched. Any [Ignore] on properties stays, because it changes which columns are mapped. While I'm in these files I'll drop using directives that are no longer needed, such as Zennorio.Common.Model.V1 and Common.Misc.Database. A test should confirm two things: the models still build, and the SQLite table mappings keep the same column set for each type.